On the racing career map, after a player opens a race's details, opens the car panel and presses its back button, the details and map come back, but the chapter-switch zones for previous and next chapter are probably no longer on the stage. They no longer respond to taps, so the player cannot switch chapters until the menu is reopened. The zones should be back and tappable after returning.

The flow is simple to state. Opening the car panel from a race's details hides the career map. The panel's back button is supposed to bring the map back under the details, with the background layer visible again and the player car at its position. The map menu keeps its chapter-switch zones in private fields, `_previousChapterBtn` and `_nextChapterBtn`. The worry is that hiding and restoring the map probably detaches those zones, or fails to reattach them. Nothing would look wrong, but taps on the chapter arrows would fall through.

What needs pinning down is a booted-game test that walks the real path. It earns a key and enters `menu_racing_career`, then waits for `RaceCareerChapterMenu` to be on top and grabs that menu, whose zones it reads by reflection only at the assertion. From there it taps the first race, opens the car panel and taps the shown `_backButton` in the pop-up layer. It should wait until the details are shown, `LayerBackground` is visible and `MenuCareerLoader.IsPlayerCarOnPosition` holds, so it does not check mid-transition. The assertion is that each zone's `Stage` is the same as the menu's stage. That is stronger than just checking visibility, because a detached zone cannot receive input even if its flags look right. Reflection is used only because the zones are private. Whether the restore code itself needs a fix still needs a look; this test is what shows it.